The animation command plugin no longer builds against the current AnimationDesignerCLI wrapper. The enums it depends on, CLITargetObjectType, AdjustObjType and KeyFrameType, now use short member names, and the shared control-data types have moved into the MIROVIA.SView.ControlData namespace. The plugin still uses the old long-prefixed enum members, so it fails to compile. It should be brought up to date so it builds again. Timeline drag-adjustment and the coloring of animation rectangles by target type must keep working exactly as before.

In this file, the animation rectangle is colored by comparing SAnimation.GetTargetType() against four CLITargetObjectType members with the CLI_TARGET_ prefix: visual, effect, fans and encyclic sound. Each maps to a fixed RGB value. Later in the file, a drag on the whole animation calls cTimeline.Adjust with AdjustObjType.AOT_FIRST_FRAME. That name also clashes with what the other files in the plugin use. They use ADJUST_TYPE_*, AdjustAnimation and AOT_KeyFrame for the same concept, which suggests the enum has been renamed more than once. The wrapper now exposes CAM, CLIP, IMAGE and SOUND for targets, and Animation, KeyFrame and TimeLineRange for adjust types.

The mapping I plan to use is visual→CAM, effect→CLIP, fans→IMAGE, and encyclic sound→SOUND. Each color stays attached to its branch. I'm inferring this mapping from position. Before committing to it I need to check the enum's declaration order or underlying values. If two members are swapped, animations would quietly get the wrong colors, and the compiler would not catch it. For the Adjust call, Animation is the right value, because that path handles a whole-animation drag. It also matches the default adjustType in AnimationStruct and the check in the delta calculation. The native Adjust receives the enum cast to int, so the numeric values of the new members need to match what the native side expects.

The same rename has to reach every consumer: KeyFrameType becomes First, Last and Other; AdjustObjType.KeyFrame and TimeLineRange replace the old names; and the using directives change to MIROVIA.SView.ControlData. A useful test would check that each target type produces its expected color, and that dragging an animation, a key frame and a timeline range each pass the intended adjust type to Adjust.